The ads/analytics test never plays a real run. Today it jumps straight to game over by setting the state by hand. Because of that, it never checks the Flurry events for the Store screen, the kill cam, the death event or a failed purchase. It also depends on the game-over ad being asked for only sometimes. The test should reach these events the way a player does: open the shop, try to buy something you can't afford, turn off the tutorial, then play until the comet dies. This way the logged events reflect real game flows.

Right now the test taps Play, waits a fixed number of frames, and then sets GalvoTix.instance.CurrentState to GameOver directly. That skips the kill cam and the Dead event entirely. The timed-state checks only cover MainMenu, OneShot, Playing and GameOver. Setting the state by hand also means the game-over ad path behaves unlike a real death. Because of that, the RevMob checks ("session not started", nothing shown) probably don't exercise much.

I'll drive everything through taps. First I open the Shop and tap the magnet item with too little money, which should log Transaction_Failed for magnet. Tapping No on the poor-player popup should log You_Are_Poor_NO. Then I go back from the Store. Before the run I set GalvoTix.AdManager.gameOverAdChance to 1, so the game-over ad is requested every time instead of one time in five; otherwise the ad path would depend on chance. I turn off the tutorial in Settings so the run isn't held up by it. After that I loop in steps of 30 frames, up to 100 times, until the state is GameOver. If the Achivements screen comes up, I tap Button Next. Then I go back to the main menu and start a second run, quitting 60 frames after tapping Play Icon. The loop is the same one SocialTests uses in PlayARunToGameOver, so both tests reach game over the same way.

The assertions grow to cover Store and KillCam among the timed states, plus the Dead event with its killer, the failed magnet transaction, and the "no" answer to the poor popup. The existing session and RevMob checks stay. The Tutorial_Step assertion still applies, because the tutorial runs before I turn it off. One edge case is a run that never ends. The loop bound stops it from hanging, but then the later assertions would fail, so the outcome is still visible.